When the game ends, the game-over panel does not reliably show the score and best score that the main board displays. It should show the same final score and high score, so players see consistent results. A test should check that the two agree.

Today, when the game ends, BlockLayer activates its object and tweens NumberScore and NumberBest toward the final values. Nothing in that path hands the score or best to gameOverPanel, so its Txtscore and TxtHigh texts are probably left stale or empty. The fix is to call gameOverPanel.show(score, best) in the same place the tweens start. I would rather do that than copy the text over from txtScore and txtHighScore, because the panel then gets the real values directly and not a half-finished tween.

The test scene builder needs the panel to start inactive, so that show controls when it appears. RuleTests, which sets the game-over objects active by hand, must also activate the panel before the rate-prompt check. In the fifth-screen rate test I'll keep the BlockLayer that PlaceTheLastFit(100) returns. After Host.Run(10), I'll assert that the panel texts match the board's TextMesh texts and that the high score reads "102".